The SMS service has the Netgsm API address written directly into the code for both sending messages and checking the balance. Pointing it at a different endpoint means rebuilding the application. The base address should be set from the application's configuration instead, the same way other service addresses in the project are.

Right now NetgsmServisi posts to a fixed Netgsm host in two places. The send call hits the /sms/send/get path with the multipart form, and the balance query hits /balance/list/xml with the iso-8859-9 XML body. Both carry the full literal URL. The email and update services are moving their hosts and URLs to ConfigurationManager.AppSettings, so I'm doing the same here. I'll read a single base address key, NetgsmAdres, and append each path at the call site. I prefer that to two separate full-URL keys, because the paths belong to the API and not to the deployment. The file probably needs an Imports for System.Configuration, and the project a reference to it, if neither is there yet. The config file needs the key, with no trailing slash, since I concatenate "/sms/send/get" directly.

There is an edge case. If the key is missing, AppSettings returns Nothing, and concatenation then yields a relative path like "/sms/send/get". PostAsync would probably throw on that rather than quietly succeeding. Whether that ends up as False from the send method depends on the surrounding error handling, which still needs a look. A test should configure a stub base address and confirm that both requests land at base plus the expected path. It should also check that a reply starting with "00" is still the only one treated as sent.